The eEQUIPITEM_POSTYPE enum is used with inconsistent member names across the UI code. Head slots go by POSTYPE_HEAD, and the "no position" case has several spellings. Callers should use one canonical set of names so the code reads consistently and builds against the cleaned-up enum.

In the wearable item list dialog, an else-if branch checks whether equipItemPosType is POSTYPE_HEAD, ARMOR, POSTYPE_ARM or POSTYPE_LEG, and if so gathers items from the INVEN_EQUIPMENT inventory. The enum is being consolidated. The head slot is becoming HELMET, and the many "none" variants are being folded into a single INVALID: POSTYPE_NONE, EQUIPITEM_POSTYPE_NONE, None, NONE and eEQUIPITEM_POS_NONE. Once POSTYPE_HEAD is gone, this comparison no longer compiles, so it has to switch to HELMET. ARMOR stays as it is.

POSTYPE_ARM and POSTYPE_LEG are left alone here. Whether they get renamed later still needs a look at the enum itself. I'm renaming rather than keeping aliases, so the old names can't creep back in. The same substitution has to happen everywhere the old members appear: the solcard icon switch, mail, detail view, expedition, battle reward and equipped-item widgets, and probably more. A test should confirm that a helmet slot still collects the equipment inventory items.